The ally order handling uses local names that mislead. In the follow-owner branch, the resolved owner is called `host`. In the return-home branch, the stored home position is called `command`, so it reads like an order rather than a place. Anyone reading or changing this logic can misjudge what each value holds. The names should say what the values are, and behaviour should stay exactly the same.

When the order is 1, the code loops over `Player.GetAllPlayers()`, finds the living player whose ID matches `owner`, and stores that player in `host`. It then sets the follow target to that player's GameObject, or patrols in place when no such player is found. In the home branch, `z.GetVec3("vr_ally_home", transform.position)` is read into `command`. If that point is within 5f, the ally stops following, patrols there and clears `vr_ally_order` to 0. Otherwise it moves the helper `home` object onto the point and follows it. Neither name says what it holds: `host` suggests the server or session host, and `command` suggests an order value, not a position. I am renaming them to `ownerPlayer` and `homePoint`.

I am renaming them rather than adding comments, because the comments nearby already describe behaviour and still cannot fix a misleading identifier at each place it is used. Every use has to change together. That means the null check, the ternary passed to `SetFollowTarget`, the distance test, the `Patrol.Invoke` argument and the assignment to `home.transform.position`. These are locals only, so nothing outside these methods is affected. There is no logic change: the fallback to the current position, the 5f threshold and the dead-owner case all stay as they are. A test would only need to confirm that follow, patrol and return-home behave the same, including the branch where there is no owner and the branch where the ally is already close to home.